The HTML email sender in the WCF service builds its own SMTP client and message straight from app settings, which duplicates the mail-sending logic the service already has. HTML notifications should go through the service's single shared email path, so configuration and sending behaviour stay consistent and are maintained in one place.

Right now SendHtmlFormattedEmail reads smtpServeur, portSmtp, adresseEmailServeur and motDePasseEmailServeur from ConfigurationManager.AppSettings. It builds a MailMessage and an SmtpClient with SSL and explicit credentials, sets UTF-8 body encoding and IsBodyHtml, and sends. The service already has SendEmailMessage, which probably does the same setup, so the SMTP wiring lives in two places and can drift apart. I'll make this method a thin wrapper that delegates to SendEmailMessage. I'm keeping SendHtmlFormattedEmail's signature so its callers don't change. I'm not touching the helper's body, so I'm not folding its logic into this method either.

The argument order differs between the two: this method takes subject, body, recipient, while SendEmailMessage takes body, subject, recipient. I have to pass them in that order or subjects and bodies will get swapped. I also still need to check that SendEmailMessage sets IsBodyHtml and UTF-8 encoding and uses SSL with the same credentials. If it doesn't, HTML mails will arrive as plain text. A test should pin down that the subject and body land in the right fields and that the message is flagged as HTML.